The KTG insurance table on the mandate basis tables is still wired to the old cantonal supplementary-insurance lohncode (KantonZusatzVers). It uses that value for its setup, for lohncode validation and the KTG reference table, and for the check that decides whether a code is already used by employees. The SUVA table has the same kind of legacy value. As a result, the KTG table may judge "code in use" against the wrong lohncode group. That matters because codes in use must stay locked and must not be deleted. The KTG table should treat its rows as the KTG insurance, the same way the other insurance tables treat theirs.

Today the constructor of XtraUserControlDynKTG passes LohncodePerson.KTG_KantonZusatzVers in three places. The first is the Setup call that drives lohncode validation and the KTG reference table. The second is the colCode edit rule, where the code cell is editable only in the latest timeline, for a non-archived row, and only when IstCodeVerwendet reports the code as unused. The third is the DisableRemove rule, which blocks deletion under the mirrored conditions. All three describe the same thing: which lohncode group the rows of this table belong to.

The lohncode handling is moving to group values such as KTG1, KTG2, SUVA, UVGZ1 and NBU. The new item lookup picks sal_lohncodes whose fk_lohncode equals the LohncodePerson value it is given, and it builds a KTGVersItem for KTG1 and KTG2. Whatever this control passes is therefore the key for finding codes and their employee mappings. KTG_KantonZusatzVers is a leftover from the older scheme. If it no longer matches the group under which KTG codes are stored, IstCodeVerwendet probably finds no usage. A used code would then become editable and deletable, and validation would look in the wrong group. So KTG1 belongs in all three places. The SUVA control needs the same switch from Lohncode_VersichPerson_Pvers_GenerierteSUVA to SUVA.

I could pull the value into a single field so the three spots cannot drift apart. The SUVA control keeps the literal at each call, though, and I want both controls to read the same way. So I replace the value in place and make sure all three uses agree. Mixing values, for example validating against KTG1 while checking usage against the old value, would be worse than either choice on its own. The trailing comment about LohncodePerson.Mand_KTG_Kanton not being an insurance stays as it is. I leave the surrounding conditions untouched: VersHist == null or IsLatestTimeLine, the Archived checks, and the nested ternary in DisableRemove.

One point still needs a look: whether the KTG table should also count usages under KTG2. A second KTG insurance seems to exist as its own group, and I assume it is served by its own setup. The generic type here is sal_dynahv, and it must satisfy the two-argument IstCodeVerwendet overload that takes IDynVersicherung. I also need to search the project for any other references to KTG_KantonZusatzVers and the old SUVA value, so that no caller keeps the old keys.

A test should pin down the behaviour in the latest timeline. A KTG code mapped to an employee through the lohncode history should report as in use, which locks colCode and disables remove. An unused, non-archived code should stay editable and removable. For a past timeline the grid must stay read-only and deletion blocked whatever the usage is. The same checks apply to the SUVA table with the SUVA group.